When an imported config is under review, the external apps page does not show the config's ExternalApps section. Users cannot see which apps it would install, and they cannot choose whether to apply it. The page should show that section with an Apply / Don't apply choice, the same way individual settings are reviewed.

ExternalAppsViewModel is a thin subclass of AppListViewModel. Its primary constructor takes the installed-apps, installer, uninstaller, progress, dialog, localization and log services, plus the optional mode and builder, and passes all but the uninstaller to the base. Review-mode support for a whole app section belongs in the shared base, because it serves both lists: the base names the banner by section (WindowsApps or ExternalApps) and builds an "Install: …" or "Remove: …" message from the review's app list. The base constructor now needs an IConfigReviewModeService, so this subclass has to accept one and forward it.

I make it an optional trailing parameter that defaults to null, like mode and builder. That keeps existing construction sites and tests compiling. With no review service the base just returns after creating the banner. WindowsAppsViewModel gets the same parameter. The container registration still needs a look so that the real review service is actually injected. A test should check that a review holding external apps produces the install message, and that choosing Apply or Don't apply records the decision for the ExternalApps section.